The business layers still depend on the old System.Linq.Dynamic library. We want every project moved to System.Linq.Dynamic.Core so they build against the maintained package. The fleet service-order lookup, which returns a detached copy of an FrtOS record, must keep working after the move.

Today this method loads the FrtOS row whose IDOS matches IdOS with FirstOrDefault and detaches it from objWeldaraEntities. It then copies it by calling CopyEntity as an extension method on the context. As part of the library switch I add the System.Linq.Dynamic.Core import here too. Once that namespace is imported, the extension-style call probably stops resolving cleanly, either through ambiguity or because the helper now sits behind the clonar class. So I call clonar.CopyEntity(objWeldaraEntities, iQuery) directly and pass the context explicitly, rather than relying on extension lookup. That keeps the call unambiguous whatever else the new namespace brings in.

The null case stays as it is: an unknown IdOS still reaches Entry(null) and throws, and callers must pass an existing id. A sibling file in this namespace gets the same CopyEntity edit, and the many other files only swap the using line. Any dynamic query strings elsewhere still need a look, because Core's parser may differ from the old one.

A test should pin down that the returned copy matches the stored row's values and is independent of the detached original.